The friends directory should tell people how long ago a friend was last online, counted in local calendar days. Today a row's shared state carries only a legacy last-online instant, and nothing gives a days value a client can show. Once a friend signs out, their row shares nothing live, and the directory loses any sense of how recently they were around. The relay can report the hour a row was last online. Every row with shared state, in every group (friends, incoming, outgoing, blocked, results), should come back with a last-online day count, and the legacy instant should be used when no hour is given.

Right now the friends read calls _social.SendAsync with a GET on api/social/v1/friends. It deserializes the answer into FriendsView and returns it unchanged once the five groups are non-null and every FriendsDirectoryPages group property exists. Otherwise it throws friends.data_invalid. Nothing asks the relay for the last-online hour, and nothing turns either the hour or LastOnlineAt into a day count. So a signed-out friend keeps no recent-activity signal that a client can show in local days.

My plan has two parts. First, SendAsync gets an optional lastOnline flag that marks the request through the shared LastOnlineDays helper. The flag defaults to false, so other relay calls stay the same. Second, after validation, I rebuild each group's rows and fill in Shared.LastOnlineDays. I read the hour straight from the raw JSON by group name and index, because that field probably isn't part of the typed model. Then LastOnlineDays.Resolve uses the hour if it is present, else falls back to the legacy instant, against a single UtcNow taken once for all rows.

Indexing the raw element by position depends on the deserialized arrays matching the JSON arrays one to one, which they should. Rows whose Shared is null pass through untouched. I keep the validation ahead of the mapping, which also makes sure GetProperty(group) will find the group. I rewrite the old conditional return as a guard clause that throws. A test should cover a friend who signs out: presence goes null while lastOnlineDays stays at 0 for the same day. It would also be worth covering the fallback path where only the legacy instant exists.